The tests for several tag validators leave some refusal paths unchecked. IsValidOrganization is tested only for a duplicate name and for an organization matching itself, never for a missing ClientName. IsASnSurvey has no sample that drops its required PersonId. IsASnAdvisorPromotionStatus is never run without a signed-in user. As a result, a change that makes one of these rules stop refusing, or alters its message, would go unnoticed. I want each of these cases covered, with the exact exit code and message the validator host gives, so they stay pinned.

The organization test already runs IsValidOrganization against the store as user-1. It checks that a taken name gives ": Organization name already exist." and that the organization's own ItemId, reused, is still VALID. Nothing sends a null ClientName. I can add a third variant built with the same Variant helper from organization.json, setting ClientName to null. The expected result is exit code 1 with "ClientName: 'Client Name' must not be empty." I put it in the same test because it needs the same store and user arguments.

HelperRuleRefusesItsField is a Theory. First it checks that the untouched batch3 sample is VALID, then that one overridden field gives a single expected message. IsASnSurvey fits that shape exactly. I add an InlineData for survey.json with PersonId set to null, expecting "PersonId: ERR_MSG_REQUIRED". This only works if a batch3/survey.json sample exists and is VALID as user-1, because the Theory's first assertion depends on it. That needs a look before I rely on it. A new row in the Theory is better than a separate test because the check is the same "one field refused" pattern.

IsASnAdvisorPromotionStatus is different. What fails is the missing user, not a field value, so it does not fit the Theory, which always passes "--user". I write a separate Fact that runs the batch3/promotion-status.json sample twice: once with "--user user-1", expecting VALID, and once with no user argument at all. The message I expect for the second run is "Status: The specified condition was not met for 'Status'.", which looks like the framework's default message for a custom rule, tied to Status. The test should fix both the exit code and that exact text, so that a later custom message shows up as a deliberate change.

The neighbouring test files are gaining similar coverage at the same time, such as IsValidComment with no user and IsAnActivityLog with a null TypeField. This keeps the style consistent: tuple asserts on (exit code, message), variants made from sample files, and a user passed explicitly except when the missing user is the point.